The contact-form service client has the service host written into its address, the same as the other service clients in the app, so pointing the app at a different server means editing every client by hand. The contact client should follow the app's single configured service address. The contact message type, with its email-format check, also needs defining alongside this client.

Today the method that sends a contact message builds its url from a fixed string that includes the host and the path /WS/AppMobile/wsContV1.php. The sibling clients for guides, invoices and branches are moving to App.UrlServicios plus the path, so I'm doing the same here. That leaves one place that decides which server every client talks to. I keep the path and the POST of the serialized oCorreo as they are, and I don't touch how the response is read into RespuestaCorreo.

I also need the correo class that gets serialized. Its property names (action, asunto, nombre, email, telefono, poblacion, mensaje) must stay lowercase because they are the JSON keys the service reads, so renaming them to C# style would break the payload. ValidarformatoCorreo takes a string and checks it against a simple regex: no @ or spaces before the @, then a domain ending in a dot and at least two letters. A null input is treated as an empty string, so it returns false instead of throwing. That needs the System.Text.RegularExpressions import. A test should cover null, a missing @, a one-letter ending after the dot, and a plain valid address. It should also check that the url starts with App.UrlServicios.